The sticker drag tests pin things down loosely or at odd spots. The Moon drag check accepts a wide, lopsided x range and checks y separately. The Star-into-Box drop lands well inside Box. They should state where a sticker is meant to end up, and show that a drop just inside a container's edge still counts.

Right now the Moon test drags to (-2, -1) and then asserts x is anywhere in -2.7 to -2 and y equals -1 to two places. That range reads like tolerance for a sticker that trails the pointer, and it hides what the test means: Moon should end up at the drop point. I want one check that says so, with the same tolerance on both axes. So I'll use a small helper, Near(x, y, name), and compare At(name).position against the target. If Near turns out to be too tight, the sticker probably isn't settling before "end" is logged, and that is worth knowing rather than widening the range again.

The Star test drags to (4, 0) and expects Box's onElementRollIn to report the original scale 0.5, parenting under BoxItems and localScale 0.5. A drop deep inside Box says little about the boundary. Dropping at 1.5 instead, just inside Box's left edge, exercises the hit test where it is most fragile. The asserted scale and parent stay the same. Other drag tests probably need a look for the same loose ranges.